The traffic entry classes call helper and field methods that are being retired: UtilDataModel.ApplyDefaults, and on the SourceTrafficType field AddChild, ReadXml and GetXmlText. This file and its sibling entry classes should switch to the current equivalents. Defaults, copying, XML loading and the written Entry output must stay exactly as they are today, so that saved files do not change.

In this file the constructor applies defaults to five fields through UtilDataModel.ApplyDefaults when SetDefaults is True. AnalysisSetDataGroup is deliberately left out. The XML writer gets the SourceTrafficType text by calling SaveToXml directly on the field. I'll point the five default calls at InitializeFieldValue and keep the same five fields, leaving AnalysisSetDataGroup unset as the comment says. For the writer I'll cast _SourceTrafficType to DataTypes.StringNodeBase before calling SaveToXml. The sibling classes LinkSourcesEntry, TrafficEntry, TrafficEntry2 and TrafficEntry3 use the same form, and a shared base-class method is probably what should run, not whatever the field's own type exposes. Those siblings also move SourceTrafficType from AddChild to CopyFrom and from ReadXml to LoadFromXml, which brings it in line with the numeric fields. This file's copy and read paths need a check so they match.

The empty-value branch stays as it is: an empty string is still written as <SourceTrafficType/>, and the elements are still written with no line breaks between them. The cast will throw if the field is not actually a StringNodeBase, so I need to confirm its declared type. Tests should pin down two things: the five default values once SetDefaults is True, and the written Entry text for a filled and an empty SourceTrafficType, before and after the switch.